The dialog helpers in AldevanDialogs only hide their dialogs. They never dismiss them, so every dialog the user closes stays attached to its activity. Closing a dialog, whether through an option button or the OK button, should dismiss it properly so closed dialogs do not pile up.

Right now the option-button handler calls dialog.Hide() before it invokes optionHandler.Hander, and the OK button on the simple message dialog also just calls Hide(). Hide only makes the window invisible. The AlertDialog still exists and is still tied to the activity, so each dialog that has been "closed" stays around. That can probably lead to leaked-window warnings when the activity finishes. The fix is to call Dismiss() in both click handlers. I keep the order in the option handler: dismiss first, then run the handler, so a handler can still open a new dialog without it stacking behind this one.

The method that returns an already-shown dialog leaves closing to the caller. I update its comment to say the caller must dismiss it, not hide it. Call sites that currently hide that dialog still need a look. A test could check that the dialog is no longer showing after a button click, and that a new dialog opened from inside the handler still ends up on top.